On the payment page, a payment that fails to reach the server is handled silently. When the server is down, processing a payment still shows the success alert even though nothing was saved. Picking a client while the server is unreachable leaves the previous client's invoices on screen with no message. A failure in either case should show a visible error alert, should never report a false success, and should never show stale invoices under the new client.

Today InsertarPagoEnBD catches every exception and logs only to the console. When the status code is not a success it logs and returns normally, so the caller cannot tell a lost payment from a saved one. The payment-sending routine that calls it therefore carries on and probably reaches the success alert (alerta4). Its own catch block only writes to the console. The fix is to make the per-invoice insert report failure: call EnsureSuccessStatusCode on the non-success branch and rethrow from the catch. The outer catch then shows a Swal error instead of succeeding. I keep the console logging so diagnostics don't change. I prefer throwing over returning a bool, because the caller already has a try/catch that is the natural place to react, and the doc comment will describe the new contract.

In client selection, IdClie is set and then ejecutar and LoadData run with nothing guarding them. A network failure there probably escapes the handler and leaves facturasPendientes holding the earlier client's rows. I'll wrap both calls so that on failure the list is reset to empty, the error is logged, and a Swal error is shown. The code after the try still runs, so hideModal still closes the modal. Tests should dispose the server, click PROCESAR PAGO, and check that Swal.fire is invoked and alerta4 is not. They should also pick a second client with the server gone and check that the modal closes, Swal.fire fires, and the invoice table body is empty.